The lookup that reports whether our AutoCAD plugin is installed for a given release only reads HKEY_LOCAL_MACHINE. A plugin registered only under HKEY_CURRENT_USER is reported as not installed, even though AutoCAD loads it. This happens with per-user installs and on machines where the user can't write to HKLM. The result is wrong status and version information, and possibly a needless reinstall. The lookup should also find per-user registrations. When the plugin is registered in both places, the machine-wide entry should still win, so existing behaviour stays the same.

Right now the method builds the path to the release key, `SOFTWARE\Autodesk\AutoCAD\{rVersion}`, or the Wow6432Node variant when that applies. It opens that path only under `Registry.LocalMachine` and returns null at once if the key is missing. When the key exists, it walks the subkeys that start with "ACAD-" and opens `Applications\{CNS_PluginName}` under each one. It fills a `PluginInstallInfo` from DESCRIPTION, LOADCTRLS, LOADER and MANAGED, then reads the version from the LOADER DLL. It skips any entry missing LOADCTRLS, LOADER or a readable version, and returns the first complete one. The existing comment already notes the gap: an HKCU-only registration is never seen. The missing HKLM release key is a dead end, not a fallback.

The smallest fix is to run the same product scan over two roots in order, `Registry.LocalMachine` then `Registry.CurrentUser`. A missing release key under a root should then mean "try the next root" instead of "return null". I want to keep the single scan loop rather than copy it for HKCU, because the validation and skip rules must match exactly under both hives. Searching HKLM first keeps today's results for every machine where HKLM already has a valid entry. HKCU only matters when HKLM has nothing usable. The method still returns null only after both roots are exhausted.

Some edge cases. An HKLM entry can be present but invalid, for example with no LOADER or an unreadable DLL version. It is skipped as today, and the search then goes on into HKCU. That seems right, because AutoCAD could still load the per-user copy. The Wow6432Node choice is made before the roots are scanned, so the same relative path is used under HKCU. That matches how AutoCAD lays out its per-user keys. The `RegistryKey` handles are not disposed, which matches the existing code. I'm not widening the scope here. Callers that take a non-null result to mean "machine-wide install", for example when deciding whether to uninstall from HKLM, probably need a look. The returned object does not record which hive it came from.

A test should cover four cases. First, an HKCU-only registration is now returned with the right version. Second, when both hives hold valid entries, the HKLM one is returned. Third, an invalid HKLM entry falls through to a valid HKCU one. Fourth, with nothing in either hive, the result is still null.